On 64-bit processes, creating or accepting a TLS socket can fail with an overflow exception when the native layer returns its result. This happens when it reports an error code or hands back a large handle. Error codes should map to their specific TLS exceptions, and valid handles should be accepted, on both 32-bit and 64-bit.

Today the server-socket and accept paths read the native result by calling ToUInt32 on the nuint and casting to int. The comment says a failure is a negative code placed in the handle, for example -16 for TLSInvalidSocket. On a 64-bit process that negative value fills the whole 64 bits, so it is far above uint's range. The conversion is checked and throws an OverflowException before any comparison runs. A genuine handle above 4 GB would throw the same way. So callers see a generic overflow instead of "Bad Certificate" or "Negotiation error".

I'll widen the read to ToUInt64, which never overflows, and keep the (int) cast. In an unchecked context that cast keeps the low 32 bits as a signed value, which is what the comment describes. I still need to confirm the project is not built with checked arithmetic, because then the cast itself would throw. TLSSocket's constructor has the same pattern and needs the same fix. Tests should check that a sign-extended -16 handle maps to the invalid-socket error, that each error constant still raises its own TLSException, and that a large valid handle passes through without an exception.